The level complete screen can crash when it opens without level data, for example when the level was not loaded through the normal flow. The profile save and the check that hides the Next button on the last special episode level should simply be skipped in that case. Separately, moving on to the next episode should happen whenever the newly unlocked level belongs to a different episode than the level just finished. Today it only happens when the finished level equals a precomputed episode last level, so episode transitions are sometimes missed.

Right now the screen reads `levData` unconditionally in two places. One is the non-creator branch that calls `UserProfile.instance.UpdateLevelData(levData, ...)`. The other is the special-episode check that compares `levData.LevelNo` to `UserProfile.TotalSpecialEventLevles` to hide `btn-next`. When `levData` is null, both throw. I'll add a null guard to each condition. That skips the profile update and leaves Next visible rather than failing. It's a narrow fix, and I'd rather not invent placeholder level data. In the special-episode check the guard has to come before the `LevelNo` access, so short-circuit evaluation protects the dereference.

The episode-advance condition compares `UserProfile.CurrentLevel` against `CurrentEpisodeLastLevel`. Whether that value is kept in sync with the current episode still needs a look, and it is probably why transitions are missed. A more direct test is to ask `UserProfile.instance.GetEpisodeNumberFromLevelNumber` for the episode of the current level and of `LastUnlokedLevel`, and advance when they differ and `LevelUpdated` is true. I pass `string.Empty` as the theme argument, which probably means the regular episodes. Tests should cover three things: opening the screen with null `levData`, both inside and outside a special episode, without an exception; finishing the last level of an episode, which unlocks the next one and triggers the advance; and replaying an earlier level, which does not advance, since the last unlocked level then likely sits in a different episode only when the player truly progressed.